The RS-232 port settings control in the SelvaRa library is called SyroLia. The name says nothing about what the control does, and it doesn't match its siblings, such as XTNameId and XTGroupCode. Every form that hosts it, including this one, declares a field also named syroLia, so it is hard to tell what the field is when reading or searching the code.

The control should have a descriptive name that follows the XT convention, and every place that hosts it should use that name. Nothing should change in how the control looks or behaves: its defaults, layout and load handling stay as they are.

In its designer code, this settings control (XTRFIrSettings) creates a SelvaRa.SyroLia and stores it in a field named syroLia. It sets the defaults to 9600 baud, 8 data bits, no parity and one stop bit. It places the control at (5, 77) with size (238, 171) and TabIndex 28. It fills the supported baud rate, data bit, parity and stop bit arrays, and it hooks the Load event to syroLia_Load. The control is added to Controls next to nameId. The sibling control in the same file is already called XTNameId and its field is nameId, so the RS-232 control is the one that doesn't fit.

The problem is the name and nothing else. SyroLia does not say "RS-232 port settings", and every host repeats that name in its field. The fix is to give the type a name that says what it is and follows the XT prefix. The field, the designer's Name string and the event-handler name then follow that type name, so a reader sees one consistent name.

I could add a descriptive subclass or alias and leave the old type in place, or rename only the type and keep the syroLia fields. Either way the hosts would still carry the opaque name, and there would be two names for one thing. A straight rename across all hosts is the cleaner result. The only setting that changes is the designer Name string, which becomes "xtRs232PortSettings". Location, Size, TabIndex, the default values and the contents of the supported arrays all stay exactly as they are.

Several other files need the same treatment. The AldaRex control and the GUICommon FrmRs232Settings dialog both host the same type, and both read and write its eBaudRate, eDataBits, eParity and eStopBits properties. The TalnoNix control uses the router-style control, with a driver list, CurrentDriver and GetActiveSetting. Its field gets a separate router-settings name so the two kinds stay distinguishable. In this file the Load wiring will point at xtRs232PortSettings_Load, so the handler method in the code-behind has to be renamed to match, or the build breaks. That code-behind still needs a look. Any event-handler names like syroLia_DriverChangedEvent in the other hosts probably need the same treatment.

There are a few edge cases. The designer Name string changes, so I need to check whether anything finds the control by the string "syroLia", for example through Controls.Find, resource (resx) keys or saved layout state. Any of those would silently stop matching. The library type rename also affects any host outside these files that still constructs SelvaRa.SyroLia. A project-wide search for "SyroLia" and "syroLia" after the rename should find nothing left. The designer files must still open cleanly in the forms designer and keep their property values, so that nothing is reset to defaults on re-serialization.

For verification, the main check is a clean build of every project that references SelvaRa. After that, a test or manual check should open this settings control and confirm that it still shows 9600/8/None/1 with the same supported options, at the same position and tab order. It should also confirm that the renamed Load handler still runs. The FrmRs232Settings dialog should still round-trip the values from GUIRs232Settings to the control and back on OK. In TalnoNix, when the selected driver is SaRs232Driver, the values should still be forced to 38400 baud, seven data bits, odd parity and one stop bit.